After a player upgrades their car in the garage, the upgrade enters a cooldown. While that cooldown runs, pressing Launch does not take them on to chapter selection, so they are stuck until it ends. Launching should keep working during an upgrade cooldown.

In the garage, pressing the car's operation button with enough coins performs the upgrade. The economy tests confirm that this spends coins and leaves the car in `IsUpgradeColddowning()`. The launch path probably checks the selected car's state and treats "cooling down" as "not ready", refusing to open the chapter view. It might also be swallowed by the same guard that stops a second upgrade during the cooldown. I still need to trace `BtnLaunch` to find the exact condition. The cooldown should only block further upgrades, not driving the car, so I want to narrow that check rather than clear or shorten the cooldown.

A player-run test should start signed in with 150 coins. It clicks the operation button, waits, clicks Launch, waits a second, and asserts that the screen lists the first chapter item button under `ViewChapter`. Related state, such as the saved main car id and cooldown data loaded under a day-first locale, also needs to read back correctly, so I'm covering those separately in the economy tests.